This frame still uses the old member names of the traffic-light enum `Ampel` and of `DisplayModeBOPT`, such as `GRAU`, `SCHWARZ`, `PROZENT` and `BEITRAG`. Those enums now use the member names `Grau`, `Gruen`, `Gelb`, `Rot`, `DunkelRot`, `Percentage` and `Absolute`, so this frame no longer builds. It needs to use the current names while behaving exactly as before. Gray-rated products stay out of the list, and each light keeps its bar colour. The percent/amount toggle sets the same display mode. The application cannot be built until every consumer agrees on these names.

Right now the frame builds its list of insurances from `getEignungLueckeNachBestehenderVersorgung()`. It checks indices 0, 3, 2 and 6, in that order, for SKV, BUS, GFV and RLS, and skips any entry that is `Ampel.GRAU`. The radio-button handler sets `data.DisplayMode` to `DisplayModeBOPT.PROZENT` or `DisplayModeBOPT.BEITRAG`, depending on `rbProzent.Checked`. The colour switch maps `GRUEN`, `GELB`, `ROT` and `SCHWARZ` to LimeGreen, Yellow, Red and DarkRed, and anything else keeps the gray default. These identifiers no longer match the enum members. The enums have probably been unified across the project, and other screens seem to have used their own variants too, such as `UNBERUECKSICHTIGT` or `BETRAG`.

The fix is a rename at each use site, with no change to any logic. I won't add aliases or compatibility members to the enums. That would keep several spellings alive, and the point is to have one. The mapping is one-to-one: `GRAU` becomes `Grau`, `PROZENT` becomes `Percentage`, `BEITRAG` becomes `Absolute`, and `GRUEN`, `GELB` and `ROT` become `Gruen`, `Gelb` and `Rot`.

The one case that needs care is `SCHWARZ`. It already painted `Color.DarkRed`, so the matching member is `DunkelRot`, which keeps the colour the same. I'll confirm in the enum definition that `DunkelRot` is the member for that worst rating and not some other level. The comments still say "GRAU" in the prose. That's harmless, and I'll leave them alone in this pass. The index order and the fall-through to gray for unhandled lights do not change. Any other file that still uses the old names needs the same treatment, and the build will surface those places.

A test should pin down three things. First, with entries set to `Ampel.Grau` at chosen indices among 0, 3, 2 and 6, exactly those products are left out and the rest keep the SKV, BUS, GFV, RLS order. Second, the colour mapping still gives LimeGreen, Yellow, Red and DarkRed for `Gruen`, `Gelb`, `Rot` and `DunkelRot`, and gray for `Grau`. Third, toggling `rbProzent` sets `Percentage` when it is checked and `Absolute` otherwise.